When this relationship record is saved, the sizes of the PrimaryItemType and RelatedItemType SQL parameters are hard-coded as the literal 2. The same habit runs through the other Common model classes, such as Warranty, SeamSealer, Division and ProductType. If a column is ever widened, someone has to find and fix every magic number, and a missed one silently disagrees with the class's declared field length. The parameter sizes in both the update and insert paths should come from each field's single declared size, so they cannot drift from it.

The save routine has two paths. On update, it appends "[PrimaryItemType]=@PrimaryItemType" or "[RelatedItemType]=@RelatedItemType" only when the value differs from its loaded copy (_primaryItemType or _relatedItemType). On insert, it always adds both parameters along with PrimaryItemID and RelatedItemID. In all four places the VarChar size is the bare number 2. The value is still passed through EvalSqlString(false, true, …), and that stays as it is. The problem is that the width lives in four separate literals instead of one definition per field.

I'll replace each literal with a per-field constant, PRIMARYITEMTYPE_SIZE and RELATEDITEMTYPE_SIZE, following the *_SIZE naming that SEAMSEALER_SIZE, DIVISION_SIZE and PR_CODE_SIZE use in the sibling classes. One shared constant would also remove the duplication, but it would tie two independent columns together, so I keep one per field. I still need to check whether this class already declares these constants, probably for length validation, and that each equals 2. If they are missing I have to add them with value 2. If one exists with a different value, the parameter size changes, and I must confirm it against the actual column definition first.

The conditional update logic, the command text and the identity-returning insert all stay untouched, so this is a pure refactor as long as the constants equal the old literal. The same substitution is happening in the other model classes at the same time, so I'll keep the naming consistent across them. A test should pin down that both the insert and the update commands carry the PrimaryItemType and RelatedItemType parameters with a size equal to the declared constant. It should also check that a value at exactly the maximum length round-trips intact.